The add-column generator emits "ALTER TABLE ... Add Column ...". SQL Server rejects this because T-SQL has no COLUMN keyword in that clause. The output is also labelled as a C# file with C# highlighting, so it saves as .cs and reads oddly. The script should be valid T-SQL and be presented as SQL.

Right now the generator builds one "ALTER TABLE <table> Add Column <name> <type><length>" line per column. Each line ends with an optional " --" comment taken from CHName. The result goes into code.Value with CanDirectExecuteToDb left false. FileDefaultExt is ".cs" and HighlightingMode is "C#". The "Add Column" form is MySQL/Postgres syntax. T-SQL only accepts "ADD <name> <type>", so anyone who pastes the script into SQL Server gets a syntax error. The fix is simply to drop the word Column. The type and length part from GetProcVerLength and the trailing comment stay as they are.

The output is a SQL script, so I'm also setting the default extension to ".sql" and the highlighting mode to "TSQL". The exact mode string the editor expects still needs a check against what the other SQL generators use. A test should pin down that a sample column generates "ALTER TABLE T Add Name nvarchar(50)" with no COLUMN keyword, and that the returned code reports ".sql".